The configuration-loading code carries leftover clutter that makes it harder to read. There are temporaries used only once, explicit Close calls on streams that are already disposed by using declarations, and redundant casts. I want it tidied so that behaviour stays the same and the code reads more directly.

In the loader, the stream is opened with a using declaration, so the explicit stream.Close() after ParseFrom is redundant. Disposal at the end of scope already releases the file, even when parsing throws. The bufferSize local exists only to feed ReadBytes once, so I can pass (int)stream.Length inline. The static UnknownFieldSetExt.HasUnknownFields reset and its comment about concurrent reads stay as they are. I am not trying to fix that shared-flag concern here.

The same pattern shows up elsewhere in this namespace. The writer also closes a stream that is declared with using. ENUM_MAP.TryGetValue can take an inline out variable, and a better name than ttemp helps. The uplink switch cases cast needlessly before calling Filters.Add. Probably VLANId is already uint, which would make those casts redundant too; I need to confirm the types before I drop them. A Where followed by FirstOrDefault collapses into FirstOrDefault with a predicate. Tests should pin down that a round trip of save and load still produces an identical config. Loading a file with unknown fields must still fail as it does now.